The main application cannot open the RS-232 firmware upgrade form the way it opens the tool elsewhere. It passes an initial directory, a factory IAP flag, a servo flag and a USB compatibility choice, and afterwards it reads back the USB compatibility choice and whether to save the drive IP. This form offers none of that and sits in the application's own namespace instead of a shared one. Its Flash Magic debug log should go to the application's log data folder, and the "Connected to …" status message should end its own line.

Today FormTFUT lives in the IxbeVik namespace and has only the constructor that takes the initial directory and shows the safety warning. The main form's calling code expects a four-argument constructor, a SaveDriveIP property it can set and read, and a checkBoxUsbCompatibility it can read. I'm moving the class into TFUTCommon and adding a four-argument constructor that chains to the existing one. That way InitializeComponent and the warning run first, and then the USB compatibility choice is stored in the checkbox. This form flashes over RS-232 only, so factoryIAP and isServo are accepted and ignored. I'll say so in the doc comment rather than pretend they do something.

The checkbox is a plain CheckBox field that is never added to Controls. It only holds state for the caller, which keeps this form's layout unchanged. I could have exposed a bool property instead, but the caller reads a checkbox, so matching that shape avoids touching it.

Once the class is outside IxbeVik, I qualify the log path as IxbeVik.Environment.DataFolderLogPathname("fm.fmd") instead of Fenlenex.Application.Environment. The main form sets ApplicationFolder and creates the data folders at startup, probably through IxbeVik.Environment, so fm.fmd should end up next to the application's other logs. I still need to check that the project references resolve this. The "Connected to" message lacks a trailing newline, so the erase output runs onto the same line, and I'm appending "\n". Tests should check three things: the four-argument constructor carries usbCompatibilityMode into checkBoxUsbCompatibility.Checked for both true and false, SaveDriveIP round-trips, and the debug log path lands under the data log folder.